Asking for the number of offers with no filter does not work: an empty filter produces a broken count query, so the total number of offer records cannot be read. Counting with an empty filter should return the total number of offers in the table.

The count method in the offer domain always builds its query as SELECT COUNT(*) FROM the offer table WHERE followed by the filter text. When a caller passes an empty string, the query ends in a bare WHERE. That is invalid SQL, so the scalar call fails and lands in the catch block. Callers then cannot ask for an unfiltered total, which is the natural use when no search text is entered.

I'll build the base count query first and append " WHERE " plus the filter only when the trimmed filter is non-empty. A whitespace-only filter is treated as empty too. Non-empty filters behave exactly as before. In the pack form domain test, after loading offers, I'll assert that GetNumberOfOfferRecords("") equals a direct SELECT COUNT(*) FROM OFFER run through DataBase.Read. That pins down the empty-filter case against the real table count.